The buff test cannot show that the accelerate buff turns on at its scheduled wall-clock second. The frames it steps have nothing to do with real time. I want the test helpers to be able to step frames at real speed until a condition holds, so that clock-driven behaviour is checked the way the game actually runs it.

The test helpers step the engine with fixed frame counts (Game.Step, Game.StepUntil). Each frame gets a synthetic deltaTime, unrelated to how much time has really passed. The buff logic compares BeginTime against DateTime.Now. So a test can step many frames in a few milliseconds of wall time, and only happens to pass or fail depending on how long the run takes. It cannot assert when the effect switched on. I'll add a helper that sleeps about 20 ms per frame and passes EngineLoop.Step the real elapsed time since the previous frame, as Unity would. It stops once the condition is true or the maximum seconds are used up, then asserts the condition with a message giving the limit.

Stretching StepUntil with a bigger frame count wouldn't work, because it would still ignore the clock. The buff test will restart the game and wait in real time for MainPanel to load. It then waits for ogEffect to come on and checks that this happened within a short window around the begin time. The test still bails out near midnight, since the begin time is built from today's date plus a time of day.